Three problems remain in the WIA scanning helper. Each acquired image leaves an empty .tmp file behind in the temp folder, because only the renamed .bmp path gets cleaned up. Every item wrapper except the last is never released, so COM references pile up when a scan returns several pages. The device type name reads "Device" whenever the type value carries extra subtype bits, even for a scanner. Cleanup should remove both temp files, every wrapper should be released, and the type should be named correctly.

Right now each item's path comes from GetTempFileName, with the extension changed to .bmp. GetTempFileName creates an empty .tmp file on disk, and only the .bmp path goes into m_Files. CleanupFiles walks m_Files and deletes only the files that exist under those paths, so the .tmp placeholder stays behind. I want to keep the .tmp until cleanup, because it holds the name reserved and stops a later GetTempFileName call from handing out the same base name. So in CleanupFiles I also delete Path.ChangeExtension(nextFile, ".tmp"). I wrap that in its own try/catch and skip the existence check; File.Delete does not throw when the file is simply missing, but it can throw on other failures.

In the transfer loop, wiaItem is overwritten on every pass. The finally block releases only the final wrapper, so every earlier wrapper leaks. Releasing the previous wrapper just before creating the next one fixes this. The finally block then still releases the last one, so nothing is released twice, and I update its comment to match.

GetDevTypeName switches on the raw value. Any subtype bits therefore make the value miss every case and fall through to "Device". Switching on value & WiaDevType.Mask fixes that. I still need to check that WiaDevType.Mask exists and covers exactly the type field.

Tests should pin down three things: a multi-page scan leaves no .tmp or .bmp files after cleanup; a scanner value with subtype bits set reads "Scanner"; and an unknown type still reads "Device".